When one thread holds the add-in's Locker and another is waiting in Lock, the waiter can get the lock but its later Unlock does nothing. The monitor stays held and every later Lock hangs. A waiter that locks and then unlocks must leave the Locker free for the next thread.

Right now Lock sets _mSyncLocked to true before calling Monitor.Enter, and Unlock calls Monitor.Exit before clearing the flag. Suppose a waiter is blocked in Enter. Its true has already been written. The holder's Unlock then exits, the waiter takes the monitor, and the holder clears the flag after that. The waiter now owns the monitor with the flag false. Its Unlock is guarded by the flag, so it skips Exit, and the monitor is never released. As a side effect, IsLocked also reports true while a caller is only waiting.

The fix is to touch the flag only while the monitor is held: set it after Enter, and clear it before Exit. Then no other thread can interleave a write. I keep the flag rather than switching to Monitor.IsEntered, because Unlock relies on it to tolerate calls when nothing is held, and IsLocked reads it. The flag is now true only while someone actually holds the lock. A test should block a waiter behind a holder, release both, then check that a third thread can lock and unlock and that IsLocked ends false.